The player-side scene builder publicly exposes the `PlayableSliceBootstrap` it creates through a read-only property, even though nothing needs to reach the bootstrap through the builder afterwards. That widens the builder's surface for no reason and invites outside code to couple to bootstrap internals. The bootstrap should remain an internal detail of setup, while the camera, entity view and quit state stay exposed as they are now.

Right now the constructor creates an inactive "Bootstrap" object, adds a `PlayableSliceBootstrap` to it and stores that in the public get-only `Bootstrap` property. It then wires the bootstrap's serialized fields (mapView, entityView, rtsCamera, desktop, touch, audioManager) through `Set`. After that it awakes the objects in script execution order, bootstrap first. Apart from this wiring, the property is only a handle for outsiders. The bootstrap drives itself from Awake onward, so the builder has no reason to hand it out. No other code file changes with this, so I expect nothing relies on the property, though a project-wide search for `.Bootstrap` is worth a quick check before I drop it.

The simplest fix is to make the component a local variable inside the constructor and point every `Set` call at that local. I could make the property private instead, but a property nobody reads is just noise, and a local makes it plain the reference is only needed during setup. `RtsCamera`, `EntityView` and `Quit` stay public. The Awake ordering loop is left untouched, since it works on the GameObjects and not on the component reference. Existing tests that build the scene should still pass. A test should confirm the bootstrap still receives every wired reference and still wakes first.